The form's status icon list (草稿票, 已审核, 已完成) is built from named pictures looked up in the project resources. When one of those pictures is missing, the form fails to start. The form should still open, with a blank icon for that status.

Right now the image-list setup sets imageListMain to 32-bit colour depth. It then calls Properties.Resources.ResourceManager.GetObject for "草稿票", "已审核" and "已完成", casts each result to Image and adds it under its own name as the key. GetObject probably returns null when a resource name is absent. Passing that null to Images.Add most likely throws, and the form dies during setup just because one picture is gone. Other forms in this set are moving to the same null-coalescing lookup with a 16×16 blank Bitmap, so I follow that pattern instead of adding resource entries or a shared helper.

I keep the lookup per image, so a missing picture only blanks its own slot. The keys and order stay the same, which keeps key lookups and index-based references to these images valid. The colour depth is still set before any image is added. A test should remove one resource name and check that setup completes with a 16×16 image in that slot.